When a gate spec gives no material for a role, the material name it falls back to does not match the role default's material name. That default's colour is then not found, so gates get the wrong material names and colours.

Today `MaterialName` returns the spec's own name for a role when one is set and non-empty. Otherwise it returns `GateKinds.RoleDefaults[role].Catalog`. The code in `Gates` that ensures materials matches defaults by `v.Material == name`, so a fallback built from the catalog field probably never matches. The default colour is then lost, and the lookup drops to `KnownColors` or nothing. The direct fix is to fall back to `.Material`, so the name we hand out is the same one the defaults are keyed on. I won't add a second lookup by catalog name, which would only paper over the mismatch.

The role default record's colour member is now `Colour`, and the front-view shapes expose `Outline`. The callers in `Gates` have to follow. Whether anything else still reads `.Catalog` needs a look. A test should check that a spec with no `materials` object, an empty name, or a missing role returns the role's default material name. It should also check that the ensured material gets that default's colour.